The path map upload sends its request to an address that is hard-coded as a private constant inside the HTTP helper class. Every other server address in the app is kept in one central place. This one should be kept there too, so addresses can be found and changed in a single spot.

Today GalbevelHttpNew keeps a private const, uploadPathMapUrl, and builds the POST HTTPRequest for the path map upload from it, with OnUploadPathMapFinished as the callback. The other endpoints, such as the search-area URL, come from static getters on UrlManager. Because this address sits outside that class, anyone changing server addresses has to know to look in the HTTP helper as well.

I'll give UrlManager a getter that returns the same address and build the Uri from that getter. Then I'll delete the constant, so there is no second copy that could drift apart. A shared constant would also work, but the static-getter pattern is already there and leaves room for the address to be computed later. The request body, the user_id field and the callback stay as they are, so the upload itself doesn't change. A test should check that the upload still posts to the same address with the same fields.